For bank 11010002, which does not support deposit or withdrawal, choosing either option on the fund in/out form disables the type selector as well as the submit button. The user is then stuck and cannot switch to another operation. Only the submit button should be disabled.

Today, when `TCS2KManager.Instance.StockHolderInf.BankNo` is "11010002" and `radioGroup1.EditValue` is `BANK_DEPOSIT_CODE` or `BANK_WITHDRAW_CODE`, the handler sets both `radioGroup1.Enabled` and `simpleButton1.Enabled` to false. The point is to block unsupported deposits and withdrawals. Disabling the selector itself also leaves no way to pick a supported choice, so the form locks up. If the default selection is one of those two codes, it locks as soon as it opens. The fix is to keep `radioGroup1.Enabled` true in that branch and disable only the button. The else branch already re-enables the controls when another choice is made. I also update the comment so it no longer says the selector is disabled.

The test sets `BankSign.BankId` to 11010002 and refreshes through `frmMain.QueryCustomerBankInfo()`. It then shows `frmFundInOut` and asserts that `radioGroup1` is enabled and `simpleButton1` is disabled. A finally block restores bank id 1 and refreshes again so other tests are not affected. This probably relies on the form's initial selection being deposit or withdraw, which still needs checking.